In the download path of LessonClient, the server's header response sits in a one-letter variable, `h`. That makes the metadata check against the listed entry harder to read. Give it a descriptive name so this code reads like the rest of the client. Behaviour must not change.

The download method opens a "download" call with the expected file id and reads the header response into `h`. From it, it takes `size`, `sha256` and `id`. The download is rejected with the "Metadane pliku zmieniły się" IOException in several cases: the size is zero or less, the size exceeds MaxFile, the size differs from the listed entry, the hash differs ignoring case, or the id differs. All of that is correct. The only problem is that `h` tells a reader nothing, and this check is the one place where stale-list detection happens. I am doing the same tidy-up elsewhere, for example renaming `F` to `file` in the details converter.

I will rename the local to `header` and update its three uses. I am not extracting a record type or helper for the header, because that goes beyond a naming fix. The conditions, the comparison modes and the messages stay exactly as they are. Existing tests of the stale-metadata rejection should pass unchanged. One test should still pin that a mismatched id alone triggers the IOException.